When the battle data table has a servant's data under a key that only contains the expected id string, rather than equalling it, the lookup still reports the data as found. It then reads the exact id and hands null to the parser. Servant data should load from whichever key was actually matched, preferring an exact match, in the battle manager and the battle bag UI.

Right now the loop over `btdata.Keys` sets `hk` or `hk1` whenever a key merely contains `tk` or `tk1`. Afterward, though, the code reads `btdata[tk]` or `btdata[tk1]` by the exact string. So if the only matching key is something longer that contains the id, the flag is true but the lookup returns null. `ParseDogData` then gets a null `Hashtable`, and `servantGameData[key]` is filled from that. The fix is to remember the key that matched, in `recdKey1` and `recdKey2`, and index with that.

Because several keys might contain the same id, I want an exact match to win. The first containing key is taken. After that, only a key equal to `tk` or `tk1` may replace it. Among several non-exact matches, the first one in Hashtable enumeration order is kept, and that order is not defined. I'm accepting that rather than inventing another rule. The priority between `hk` and `hk1` stays the same. `BattleBagUI` has the same loop with `catIdstr` and `catIdstr2` and needs the identical change. Tests should cover a key that only contains the id, and a table holding both an exact key and a longer one.